Two lookup bugs need fixing. First, reading a procedure's output values by name never matches the next queued return name, and it can fail when the queue is empty. Second, overloaded JS wrapper methods reject arguments whose types are subclasses or implementations of the parameter type. Both should resolve correctly so scripts and procedure readers get the right values and overloads.

In ProcedureDataReader, the branch that runs when m_targetName is null or empty compares m_targetName against m_returnOrder.Peek(). Inside that branch m_targetName is empty, so the comparison can essentially never match the requested name. Peek is also called without checking Count, so an empty queue probably throws instead of falling through. I want to compare the incoming name against the front of the queue, and only after confirming Count > 0. When they match, the entry is dequeued and m_returnedValue is returned. That keeps the order-based consumption and stops an exhausted queue from being touched.

In the overload matcher, the check calls IsAssignableFrom on the argument's runtime type with the parameter type as the input. That is backwards. It accepts a base-class argument for a derived parameter and rejects a derived argument for a base or interface parameter. The fix is to call ParameterType.IsAssignableFrom(argument.GetType()) and to correct the comment that describes the fit. Null arguments still count as a match. Tests should cover a derived object passed to a base or interface parameter, a base object being rejected for a derived parameter, and a name lookup against both a matching queue and an empty queue.